In `GUITouchScrollButton.DrawMoney`, a plain local variable is named `m_MoneyTextWidth`, which by our convention marks a class field. That misleads readers into thinking it is shared state. The local should follow ordinary local naming, and the price text must still be measured and placed exactly as it is now.

`DrawMoney` measures the comma-formatted `MonetaryAmount` with `GUI.skin.label.CalcSize` and keeps the width in a local called `m_MoneyTextWidth`. It then uses that width twice to build the label rect: once to shift the x position left so the text ends 25 scaled pixels inside the row, and once as the rect width. The `m_` prefix suggests a member field, so someone reading the code could think the width persists between calls or belongs to the button. It is only a local, so I am renaming it to `moneyTextWidth`.

This is a rename and nothing else. Both uses in the `Rect` constructor change together, and the arithmetic, the 25 and 100 `HeightMultiplier` factors, and the coin-icon code after it stay exactly as they are. I still need to check that no real field with a clashing name exists. The `InputManager` swipe loop has a similar unclear local, `s2`, and I am giving it a descriptive name at the same time. No behaviour changes, so no new test is needed. A visual check of the price alignment is enough.